On displays scaled above 100%, the topmost popup windows show up in the wrong place. They drift up and to the left of where they belong, and the error grows with the scaling factor. They should land at the intended spot at every DPI setting, so users can see them where expected.

This window works out centerX and centerY in WPF units, which are device-independent at 96 per inch. It then passes those numbers straight to Win32Func.SetWindowPos with HWND_TOPMOST, SWP_NOSIZE and SWP_NOACTIVATE. SetWindowPos reads its coordinates as physical pixels. At 150% scaling a position of 400 units should be 600 pixels, but the window goes to 400, so it ends up too far toward the top-left. The fix is to turn the values into device pixels before the call. PresentationSource.FromVisual(this).CompositionTarget.TransformToDevice gives the current scale: M11 for X and M22 for Y. Setting Left and Top directly would probably also avoid the unit mix, but I want to keep the native call so the topmost and no-activate behaviour stays.

FromVisual returns null until the window has a source, so this only works if the code runs after the window is shown. That is probably true here, since a valid hWnd is already being used, but it still needs a look. The other popup that calls SetWindowPos with raw flags 0x0011 has the same bug and needs the same scaling. For tests, I would check the placement at 100%, 125% and 150%, and on a second monitor with a different DPI. The transform comes from this window's own source, so on per-monitor setups it is worth confirming which monitor's scale it actually reflects.